Exam generation sometimes picks poorly distributed questions. When several are drawn in quick succession, many students get the same selection. Also, when building an exam fails partway, the user is left holding a half-built exam that later operations still act on. Questions should be drawn properly at random, and a failed build should leave no exam behind.

Right now the question-picking loop creates a new Random inside each iteration. Instances created in quick succession probably share a time-based seed, so successive draws within one exam, and exams built around the same moment, repeat the same index. I'll keep one static Random on ExamServer and reuse it. Random isn't thread-safe and the server probably serves users concurrently, so each Next call has to run under a lock on that shared instance. Per-thread instances would also work but add more machinery than this needs.

Separately, the catch block around exam construction returns null but leaves user.CurrentExam pointing at the partial exam, with topics already added to NumberOfRightAnswers. I'll clear CurrentExam there. The later method that checks userGroup then has to also return null when CurrentExam is null instead of dereferencing it. Tests should pin down that a failed build leaves CurrentExam null and that this later call then returns null.